Several nested helper types under CloudSaveClient, such as its lambda-cache class `__c` and the `_SaveCatalog_d__10` iterator, do not work through the managed wrappers. Their field and method handles are resolved against the wrong class, so reading the cached delegates, invoking the lambda bodies, or touching iterator state such as `_request_5__2` either fails or hits a null handle at runtime. The same fault exists in other wrappers, for example TargetFunction. Each nested type's members should resolve against that nested type, with correct parameter counts, so cloud save, load and delete paths behave reliably.

Right now CloudSaveClient's static constructor does two jobs. It resolves its own methods by token, such as GetAchievementFileName, GetCompileFileName and GetMaxFileDataSize, which is correct. It also resolves handles for members that do not belong to CloudSaveClient: the `__9` singleton and the `__9__12_1` through `__9__16_4` delegate caches, the `_readRequest_5__2` and `_request_5__2` iterator locals, and the `_CleanSaveData_b__12_1`, `_OpenRequest_b__14_5`/`_6` and `_UploadRequest_b__16_3`/`_4` lambda bodies. Every one of these lookups passes `Il2CppClassPointerStore<CloudSaveClient>.NativeClassPtr`.

That is the cause. In the runtime those members live on the nested types: the `<>c` class wrapped as `__c`, and the state-machine classes such as `_SaveCatalog_d__10`. Asking the outer class for a field named `__9` or `_request_5__2` finds nothing, so the handles are probably left as zero. The method lookups are wrong a second time because they ask for zero parameters. Each lambda takes one argument, an ICloudDeleteRequest, ICloudReadRequest or ICloudSaveRequest, so even against the right class a by-name lookup with count 0 would not match. Any accessor or invoke wrapper on the nested types that reads these handles is working with bad data.

My fix is to remove these lookups from CloudSaveClient's static constructor entirely and give each nested type its own static constructor. That constructor resolves the members against that type's own class pointer, for example `Il2CppClassPointerStore<CloudSaveClient.__c>` or `Il2CppClassPointerStore<CloudSaveClient._SaveCatalog_d__10>`, and passes a parameter count of 1 for the lambda methods. I could keep everything in the outer constructor and only swap the class pointer, but that makes the outer type's initialisation depend on nested class pointers being ready, and it keeps the handles away from the code that uses them. Putting them in the nested types also means they initialise lazily, only when that type is first used. `_SaveCatalog_d__10` has no existing declaration for `NativeFieldInfoPtr__request_5__2`, so it also needs a private static readonly IntPtr added next to its static constructor.

I still need to trace `_readRequest_5__2`. It is probably a local of a read-side iterator, perhaps the one behind OpenRequest or a catalog load, but I have to check which nested class owns it and place its lookup there rather than guess. The field declarations for `__c` should also be checked. If they are still declared only on the outer class, the nested static constructor cannot assign them, and the declarations must move with the initialisation.

The same pattern exists in other wrappers. TargetFunction's outer static constructor resolves `__c`'s `__9__*` fields and the `__c__DisplayClass2_0` members against TargetFunction's pointer, and those need the same move: `__c` gets its field declarations and its own static constructor, and `__c__DisplayClass2_0` gets one that resolves `charaStatusMaster`, `selectGender`, `_ExtractTarget_b__3` with one parameter, and `.ctor` with zero. There are probably more wrappers with this shape, and I will search for any outer static constructor that looks up `__9`, `_b__` or `_5__` names.

For tests, after the runtime is initialised, every handle I move should be non-zero: each `__c` field and lambda method, and each iterator local. It is worth asserting that the lambda lookups fail with a count of 0 and succeed with 1, so the parameter count cannot quietly regress. An end-to-end check should read `__c.__9` and invoke one lambda, such as `_OpenRequest_b__14_5`, with a request object and get a boolean back. The outer class's token-based handles, like GetMaxFileDataSize, should resolve exactly as before.